When device registration in the setup wizard fails and the service hands back nothing, or a response without a result, the wizard crashes. It should not. It should show the usual registration error alert, leave the device unregistered, and let a later attempt try again.

Right now the wizard awaits userService.RegisterDevice(registerDTO) and reads registerResult.Result.Success directly. If the call returns null, or a response whose Result is null, that line throws before any branch runs. The error branch also reads registerResult.Message for the alert text, so it fails the same way when registerResult is null. DeviceCode and WizardCompleted are only saved on success, which is right, but the code never reaches that choice when the response is missing. I'll check both registerResult and registerResult.Result for null before reading Success, and use registerResult?.Message in the alert. That way a missing response takes the normal failure path: no settings are saved and the alert is shown.

The other registration page has the same bare res.Result.Success check. It also saves PublicKey before it calls register, so that needs the same guard and the save moved into the success branch. Tests should check that a null response and a response with a null Result each show the alert and leave DeviceCode and WizardCompleted unset.